The processing input form, like the other input forms, still inherits from `CommonFormBase`. It also reaches shared settings, enumerations and control helpers through older wrapper names: `GlobalSettings`, `Definitions`, `ControlDefs`, and in sibling forms `ControlDefaults` and `SystemFlags`. These names are inconsistent across forms, so the forms do not line up with the shared common library the rest of the system uses. The form should sit on the common base form and read its settings, enum defaults and shortcut helper directly from the shared modules. Its behaviour must stay exactly the same.

Today `ProcessingInputForm` inherits `CommonFormBase` and gets everything shared through wrapper names. It builds the spread's named currency styles from `GlobalSettings` display-decimal settings: `gKetaSUR_SYOSU_DISP`, `gKetaJUR_SYOSU_DISP`, `gKetaNAGASA_SYOSU_DISP` and `gKetaTANKA_SYOSU_DISP`. It seeds new-row values for the stock-info fields from `Definitions` enums. It registers shortcuts through `ControlDefs.SetShortcuts`. It decides column and control visibility from `GlobalSettings.gunyLOT_YOUHI` and `GlobalSettings.gkinoMAC_USE_JYUNO`, and it takes the spec caption from `GlobalSettings.gstrKIKAKU_TITLE`.

The problem is that these wrappers are not even consistent with each other. This file calls `ControlDefs.SetShortcuts`, while `OrderInputForm` and `StockAllocationForm` call `ControlDefaults.SetShortcuts`, and `StockAllocationForm` reads flags from `SystemFlags` rather than `GlobalSettings`. There is also a stray enum, `Definitions.StockNeedFlag`, used where the shared library has `genmZaikoYouhi`. The fix is to make every form speak the shared library's vocabulary. That means the base form `FRM_COM01_001`, `FK01` for the global settings, `FKDef` for enums, `CtlDef` for control helpers, and `FK02` for record types, as in `gtypHin_Rec` in the partial class file.

I am doing a direct rename of references rather than keeping the wrappers as thin aliases. Aliases would keep three or four names for the same thing alive, and the inconsistency above shows they already drift. Pointing straight at the shared modules removes a layer that only forwards. The same swap has to happen in every partial of `ProcessingInputForm`, because partials that declare a base class must all declare the same one, and in `OrderInputForm` and `StockAllocationForm`. Other forms probably need the same treatment, and I still need to search the project for leftover uses of the old names.

The risk is in values that look identical but might not be. `ValueAsNewRow` stores the enum's numeric value into the grid. So I have to confirm that `FKDef.genmZaikoYouhi.NotNeed` carries the same number as the old `Definitions.StockNeedFlag.NotNeed`. I also need to check that `genmLotFl.Normal`, `genmJurHsuFl.MarumeJis`, `genmJurKeiFl.NotNeed`, `genmGenkaHou.StandardCost` and `genmKngHsuFl.Down` match their old counterparts, and that `genmLotYouhi.Need` compares the same way against `gunyLOT_YOUHI`. Likewise the `FK01.gKeta*` settings must hold the same loaded values the wrappers returned. Otherwise the currency styles change their decimal places. That includes the combined quantity and weight style, which takes whichever of the two settings is larger. Finally, `FRM_COM01_001` has to supply whatever the form relies on from `CommonFormBase`; I need to check that before trusting the build.

Logic stays untouched. The min and max bounds of the styles stay the same. So does the rule that clears `IsYuko` only for the lot fields, and the grouping of the six order-number, delivery-date and customer-name controls under one flag. The hiding and skipping of `HD_ImeNo` and `HD_HinBetu` when order numbers are off is also unchanged. Only the qualifiers move.

A test should open the form and check the following. Quantity, weight, length and unit-price cells show the configured number of decimals. The combined quantity/weight style uses the larger of the two settings. A fresh row carries the expected default codes for stock-need, lot, weight rounding, weight calculation, costing method and amount rounding. Lot columns lose their captions when lots are not needed. The order-number controls and columns appear or hide with the order-number flag. The spec column caption comes from settings, and shortcut keys still register.